The game history shows each past round's results but not when the round was drawn. A player who looks back at earlier rounds cannot tell their times apart. Each history entry should carry its draw time as the server reports it, and the history strip should display it.

When the history payload is parsed, each round becomes a GameHistory built from the game number, the bet, the win and the result string, then goes into gameHistoryList. The draw time is dropped at this point. In the spin-history display, UpdateGamePlayHistory gets an empty string for its time argument, so no time is ever shown. The server already sends the time: nextSpinHis holds next_spin for the round, and each spin history entry has a "time" field.

I plan to store nextSpinHis on the GameHistory as DrawTime. I will also pass spinHistItem.Value.GetText("time") into the first UpdateGamePlayHistory call. The game with two results per draw fills two slots, key and key + 10. Only the first slot of the pair should get the time; the second keeps an empty string so the time does not appear twice. I am showing the time exactly as the server gives it, with no parsing or formatting. That avoids timezone and format assumptions in the client. A test should check that DrawTime matches next_spin for each entry, and that only the primary slot of a two-value result gets a time.